ExternalWebForm, when it shows a page in its own window, adds a fresh browser control every time Show is called. Showing the same form again stacks extra browsers on top of each other. Each form should own exactly one embedded browser that is reused on every Show.

Today, when _useStandardBrowser is not set, Show builds a new AxSHDocVw.AxWebBrowser, docks it to fill the form, adds it to Controls, navigates it to _targetURL and then calls base.Show. Nothing removes an earlier instance, so a second Show on the same form leaves the old browser in place and layers a new one over it. I want the form to create its browser once, in a constructor, hold it in a private field, and have Show only navigate that instance. Looking up an existing child in Controls on each call would also work, but it is clumsier than owning a single field.

One trade-off is that forms using the standard browser now also build an embedded control they never use. That is probably acceptable, but worth keeping in mind. The ordering of adding the control before Navigate stays the same. A test should call Show twice in embedded mode and check that Controls holds exactly one browser.